The user-selection dialog takes a mode from a long list of caller-specific names, such as Abwesenheitseintragsnehmer, Stellvertreter, DEL, newMessage and userBrowser, that overlap and say little about how the dialog behaves. The dialog should offer only a few modes, each named for a real behaviour, so callers can tell which one to pick.

In the calendar entry panel, btnUser_Click opens FormEvrolorUserSelection with modes.Abwesenheitseintragsnehmer, and btnRepresentative_Click opens it with modes.Stellvertreter. Both then get their result through the Saved event. Across the application nearly every caller has its own mode name, and most of them probably lead to the same picker behaviour. The only real differences seem to be picking a deputy and the logon check. Options like ShowCheckBoxes, FilterUnit and SingleUnit are already set as separate properties, so the mode does not need to carry them.

I am cutting the set down to standard, selectDeputy and checkPassword. In this panel, the plain user button uses standard and the representative button uses selectDeputy, since that one is a deputy choice. I could have kept the old names as aliases, but that would keep the confusion alive. Every caller across the solution has to move to the new names, including FormLogOn, which goes to checkPassword. The build should confirm that none of the old names are left. A test should check that each button opens the picker in its expected mode and that the UsersSelected and DeputySelected handlers still get the selection.